The editor command that the README describes starts the editor on the game project, but the Logic Toolkit's own editor code does not work properly under it. That code finds its EditorResources, such as the script templates, through the toolkit's Unity package ("Packages/logictoolkit"), and no such package exists when the command runs. The command also prints only the open windows, so nobody can see what the GameObject menus put into the scene. The toolkit should be installed as its package. After the windows, the command should print the scene's hierarchy, leaving out anything an earlier run in the same process left behind.

Right now `EditorStart.Start` passes the project folder and `EditorAssemblies()` to `EditorHost.Start` and does nothing else. `Run` handles the steps, writes `DescribeWindows()`, saves, and returns 0 or 1 based on whether the steps ran and how many exceptions they logged. The toolkit's runtime and editor assemblies are never tied to a package. Its menu code, for example the C# script templates under "Assets/Create/Logic Toolkit/Scripts", looks in the package's EditorResources and so has nothing to resolve against. Menu steps under "GameObject/Logic Toolkit/…" do change the scene, but `Run` never reports that, so their result can't be checked.

I'll register the package inside `Start`, just before `EditorHost.Start`. The registration passes the package name, a display name, a version, `typeof(LogicToolkit.LogicAsset).Assembly`, and the editor assembly. I load the editor assembly by name with `Assembly.Load("LogicToolkit.Editor")`, probably because this assembly doesn't reference it at compile time. I still need to check that `EditorHost.RegisterPackage` exists with that shape and that `System.Reflection` is imported. I'll put the name "logictoolkit" in a public constant so tests and docs can use it.

To describe the scene, I'll walk `UnityEngine.StandIn.Engine.Objects`. I keep only root GameObjects that are not `HideInHierarchy` and not persistent; the persistent check drops the GameObjects inside prefab assets, which the Hierarchy window doesn't list. The tests run several editor sessions in the same process. Clearing the engine's objects at start-up would be too invasive, since it could remove things another fixture relies on. So I'll take a snapshot of the instance IDs when `Start` runs and leave those objects out later. I'll recurse through each root's transform and indent children two spaces per level. Each line lists the component type names, says "(missing script)" for a null component, and marks objects that are not `activeSelf` as inactive.

When there are no roots, the method returns an empty string and prints no "=== Scene" header at all. That keeps the current output the same for runs that create nothing. It also means assertions such as the Inspector test's `StartsWith` on the window header stay valid, because the scene is written after the windows. The snapshot starts as an empty set, so calling the scene description without `Start` doesn't fail. The doc comment on `Run` needs to say it now prints the scene too. Saving and the exit-code logic stay the same.

A test should run the create menus through `EditorStart.Run`. It should check that "GameObject/Logic Toolkit/Logic Player" shows up as a root GameObject with a LogicPlayer. It should check that "Logic Behavior" is indented under it, since the menu uses the selection as its context. It should check that objects from earlier tests in the collection don't appear. It should also check that the script templates are looked for in the registered package's EditorResources, which means each template step logs its missing-template error instead of failing to resolve the package.